The Close button on the GD payment form does nothing when clicked, so the user has no way to leave the form with it. The button should close the form. The GD test should also check this, so the button cannot go dead again without being noticed.

The GD payment form, frm_gd_payment, has a btn_close, but no handler is wired to its Click event, so pressing it has no effect. The fix is a plain btn_close_Click handler that calls Me.Close(). Hiding the form instead would leave its state behind, and closing fits how the other menu forms are reopened through Ui.OpenMenu. The membership cancel approval form has the same dead button and gets the same handler.

In the GdTests case, the payment form p has just deleted an encashment and the DB checks have run. Right after that, and before the test opens "GD approval", I'll call p.btn_close.PerformClick() and assert that p.Visible is false. Doing it there means the later steps start with the payment form already closed. The main thing the test must show is that a click on the button really dismisses the form, instead of the assertion passing only because the form was never visible.